Whether port 8080 is enabled is currently a settable flag that defaults to true. It should instead follow from the firmware version, so it reflects what the drive actually supports. Today the Ethernet flash-upgrade service overwrites FirmwareVersion and related fields with values from whichever firmware file is loaded or selected, which would make that decision unreliable.

Right now GetFwBytes copies the incoming stream into a MemoryStream and passes a new FirmwareFile to ReadFirmwareFile. The flash-upgrade path also calls ReadFirmwareFile on selectedFirmwareFile. That helper assigns FirmwareVersion, ProgramLength, ValidFirmware and IsBootLoaderOnly from the file. Port8080Enabled is about to become a computed property that calls AC30Common.FirmwareSupportsFeatureStatic(FirmwareVersion, "port8080enabled"). If FirmwareVersion can be replaced by the version of a file that has not been flashed yet, the port choice would follow that file instead of the device. So I am dropping the helper and both calls. GetFwBytes stays as an empty method so its callers keep working. The upgrade still reads FirmwareHeaderBytes and FirmwareProgramBytes straight from selectedFirmwareFile.

ProgramLength, ValidFirmware and IsBootLoaderOnly are no longer filled in here. I still need to check every reader of those three and make sure each now gets the value from the right place. I also need to confirm where FirmwareVersion is supposed to be set, probably from the connected drive. A test should load or select a firmware file with a different version and then check that FirmwareVersion, and therefore Port8080Enabled, do not change.